Random modifications that a run keeps after death are only restored when the player's machine is first spawned. When the player dies and respawns at the born place, the kept modifications should come back too. Without that, the kept upgrades are effectively lost, which breaks the death-loop's promise of carrying progress across deaths.

Right now the static spawn hook sets up the player, subscribes CountOneDeath to OnPlayerDead and ResetDeathCount to OnPlayerCompleteGame. It then loops over m_KeptPAbIdToLv and calls TalentPoolManager.ActiveRandomTalent with each id and a level of at least 1. Afterwards it clears the dictionary. That is the only point where kept modifications are reinstalled, so returning to the born place after a death never reinstalls them. I'll pull the loop and the clear out into an instance method, GiveBackKeptPAb, and call it from the spawn hook. In Start I'll also subscribe it to MainLevelScene.Instance.OnEnterBornPlace.

Because the dictionary is cleared after each give-back, it is harmless if both paths fire for one life: the second call finds the dictionary empty. Subscribing in Start rather than Awake matters, since MainLevelScene.Instance may not exist yet during Awake. I still need to check whether an unsubscribe is needed when this object is destroyed. A test should check that kept talents are applied once on entering the born place, and that the dictionary is empty afterwards.